The "save file" prompt in the main window currently opens an open-file dialog. Users can only choose an existing file and cannot type a new file name. Saving a drawing should present a proper save dialog, so a new file can be created.

PickSaveFilePathAsync calls StorageProvider.OpenFilePickerAsync with FilePickerOpenOptions and AllowMultiple set to false, then takes the first result's local path. An open picker usually requires the chosen file to already exist, so saving under a new name is probably impossible or awkward. The cause is simply the wrong picker API. I'll switch to SaveFilePickerAsync with FilePickerSaveOptions. It returns a single file, or null on cancel, so AllowMultiple and the FirstOrDefault call go away, and the result is file?.TryGetLocalPath().

The filter moves from FileTypeFilter to FileTypeChoices. It keeps the same localized label and the .umbrella, .dxf and .dwg patterns, as the existing comment describes. Cancellation still yields null, as before. TryGetLocalPath can return null for non-local storage, and callers probably already handle null. A test, or a manual check, should confirm that a new name can be typed, that cancel returns null, and that the title is passed through.